The production editing form (FormUretimDuz) keeps its control declarations (group boxes, picture boxes, combo boxes, text boxes, the two XtremeSuite tab controls, the FlexGrid) and a few state fields at the top of its hand-written code file. It also carries a `using` for the C1 report library. The layout mixes with the logic, which makes the form awkward to edit in the designer and easy to break. We want this form to follow the same split as the other forms being tidied: layout and declarations in their own partial part, logic alone in the code file. Runtime behaviour must stay exactly as it is.

Today the form's code file opens a `#region Veriler` block that declares every control by hand. These include `groupBox1`, `groupBox3` and `groupBoxBuyukResim`, the `pictureBoxs1`–`pictureBoxs5` thumbnails, `pictureBox1`–`pictureBox5` with their `textBoxp1`–`textBoxp5` captions, and the `pictureBoxBuyukResim1`–`5` large images. It also declares the many combo boxes and text boxes, the three buttons (`button_securuncikart`, `button_urunekle`, `button_tumunusil`), `axTabControl1`, `axTabControlBuyukResim` and `c1FlexGrid1`. Below those it declares four state fields: `cikarkensorguyap`, `picturemenu`, `uretimMalzemeDuzenle` and `guncelle_uretim`. The class is already declared `partial`, so the declarations can move to a companion file without changing the type.

The problem is where these declarations live, not what they do. Other forms are getting the same treatment. FormCariKart and the sales form are losing their hand-written control fields, and Form1 is getting a separate file that holds its `InitializeComponent`. I want FormUretimDuz to match, so that the code file holds only the form's logic and the control layout lives in one place. I am also dropping the `using C1.Win.C1Report;` import. Before I do, I still need to check that nothing left in this file refers to a C1Report type, because that would stop the build.

A partial class can declare each member only once. So this works only if the companion part declares every one of these controls with the same names and types. If any control is declared in both parts, the compiler reports a duplicate definition. If one is declared in neither, every event handler that touches it fails to build. The four state fields need the same care. They are not controls, and they are probably better kept near the logic, but they are removed from this region, so I have to confirm they are declared somewhere in the class. The two `AxTabControl` instances need extra attention. ActiveX wrappers depend on their `OcxState` resources, and moving their declarations must not detach those resources or change the initialization order in `InitializeComponent`.

I am not reworking the form's behaviour, renaming controls, or replacing the XtremeSuite tab controls with native ones, even though the many numbered fields suggest that kind of cleanup. Doing that here would mix a structural move with behavioural risk. Each control keeps its current name, so every handler and query in the code file resolves unchanged. The `#region Veriler` markers stay in place, now empty, which keeps this change small.

The main check is that the solution builds with no duplicate or missing member errors for FormUretimDuz, and that the class still sees all four state fields. After that, I will open the form at runtime and confirm it behaves as before. The small and large image tabs should show, the FlexGrid should load production rows, and the add, select-product and delete-all buttons should still work. The form should also open in the designer, showing the same layout as before.